Our list pages use CommonListView, but it behaves unlike a plain ListView. Cells are recycled even when a page expects them kept, and XAML cannot pick a CachingStrategy attribute the way it can on ListView. Every tap also silently clears the selection, so selection never stays visible. The control should act like ListView: cells kept by default, CachingStrategy settable from XAML, and selection left alone.

Today the parameterless CommonListView constructor chains to the other one with RecycleElement. That constructor hooks ItemTapped and sets SelectedItem to null on every tap. A page declared in XAML always goes through the parameterless constructor, so it gets recycled cells, unlike ListView's RetainElement default, and it has no way to ask for anything else. The tap handler also throws away selection that a page may want to show or bind. I am changing the default to RetainElement and dropping the handler. Pages that relied on tapping the same row twice probably need a look, since reselecting now gives no new selection change.

To let XAML pass CachingStrategy, the constructor parameter needs the attribute that Forms' XAML compiler looks for by full name. Forms keeps its own ParameterAttribute internal, so I am declaring an internal one in the Xamarin.Forms namespace and marking the parameter with "CachingStrategy". A test should check that XAML with and without the attribute builds a view with the expected strategy, and that a tap leaves SelectedItem set.